Fetching DBS events for a date range sometimes returns wrong or no results, depending on the client machine's regional settings. On some cultures the start and end dates are sent to the server in a form it does not expect, such as a different calendar year or time separator. Event queries should send the same date text whatever locale the app runs under, for both the older GET and the newer PUT lookups.

GetDBSEvents and GetDBSEventsModern turn their start and end DateTime values into text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current thread culture applies. In a custom format string the ":" is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar. Under a Thai Buddhist or Hijri calendar, or a culture with a non-colon time separator, the server gets text it either parses wrongly or rejects. The pattern itself is fine. Only the culture needs fixing. Passing CultureInfo.InvariantCulture to each ToString call gives the exact form the server expects. I prefer that over changing the thread culture or escaping the separators in the format string, because it is local, explicit, and leaves UI formatting elsewhere alone. The GET path still wraps the result in WebUtility.HtmlEncode, and I leave that unchanged.

I need to check that System.Globalization is imported in this file, or qualify CultureInfo fully. GetDBSEventsImg and any other methods here that format dates for the server probably have the same flaw and still need a look. A test should set the current culture to something like th-TH, or one with a "." time separator. It should then check that both methods send "yyyy-MM-dd HH:mm:ss" text with a Gregorian year and colons.